Several test fixtures repeat the same setup and teardown. Each builds a fresh install, aligns it, and closes the main database connection when disposed. The copies can drift apart, and per-test cleanup must not run after the database closes. Consolidate this so every fixture behaves the same way.

EditorFixture implements IDisposable itself. Its constructor calls NewInstall and Align before it copies l2_31.prg into data panel folder "1". Its Dispose calls an overridable Finish and then EraseConnection(cnMain, False). AnagTests, CatalogueTests, StartTests and LayoutTests each repeat the same NewInstall/Align constructor and EraseConnection Dispose. AnagTests also disposes its main form inline before erasing. I am moving that lifecycle into one abstract base, AlignedInstall, which keeps the Finish-then-erase ordering EditorFixture already has. Every fixture then inherits it, and AnagTests overrides Finish instead of Dispose.

The base constructor runs before the derived constructor, so NewInstall and Align still happen before the prg copy and before the LayoutTests images are written. EditorFixture's subclasses that override Finish probably keep working unchanged, but they still need a look. A test should confirm that overridden Finish runs while cnMain is still open.